Code written with the WeltaTro core's reference-constraint names, such as Aggregation, Composition, None, Containment, Unique and NoDependants, does not compile against our constraint flags enum. Those names should be usable with exactly the same bit values as the existing flags, so current stored data and callers keep working.

The enum defines single-bit flags up to RequiredForUpdate at 512, under our own names: IndependentExistence, ExistentialExistence, ReverseExistentialExistence, SingleReference, IntegralFeature and the Reverse counterparts. Callers ported from the core, like the in-reference filter in ModelReaderExtensions that checks Aggregation or Composition on what is probably ReferenceConstraints, expect the core's names. Renaming our members would break every existing user, so I add aliases that reuse the existing values. Nothing new gets a bit of its own, and persisted values stay the same. The composite masks are the one new idea: AllConstraints as 1023, NoDependants as that minus the four Reverse flags, and NoHarvestingAndNoDependants additionally minus IntegralFeature.

Several names now share a value. Composition, Imported and IsChildOfSource all equal ExistentialExistence, and Unique and SingleTarget both equal SingleReference. Enum.ToString then picks one name arbitrarily, so any code that writes constraints by name still needs a look. AllConstraints is a literal and must grow if a flag past 512 is ever added. Tests should pin each alias to its original value, check that AllConstraints equals the OR of every defined flag, and check that NoDependants has no Reverse bit set.